When I set a command's Control property in the designer, I get only a bare default picker. There is no way to choose one of the form's existing controls, as the pager's and the status bar panels' control properties allow. Commands should offer the same picker so hosting a control on a bar works at design time.

Right now UICommand.Control carries only DefaultValue(null). The property grid therefore has no dedicated editor for picking a control from the design surface. Janus.Windows.UI.Design.ControlEditor is also used for UIPager.ChildControl, and the status bar panels use StatusControlEditor. Putting ControlEditor on this property as a UITypeEditor gives commands the same behaviour. I keep DefaultValue(null) so serialization doesn't change. The getter and setter logic stays as it is.

The design-time attributes for the command-bar types, such as the UICommandConverter type converter, now sit in a separate partial declaration. So UICommand has to become partial as well, otherwise that other part won't compile. I still need to check that ControlEditor copes with a null value and with the owning component (a command, not a control). A test should confirm that the Control property reports ControlEditor as its editor and that the UICommandConverter attribute is still applied to the class.